In the parse methods of the VT output objects (ellipse, line, meter, arched bar graph and others), the object being built is held in a local named `outbject`. The name is unclear and looks like a typo for "output object". Readers meet it on nearly every line of these methods, which makes the parsing code harder to scan and to review. The wanted outcome is for each of these methods to name its local after the object type it builds. Parsing behaviour, validation entries and return values stay exactly as they are.

The static parse routine for OutputEllipse first checks its input and throws ArgumentException on failure. It then creates a new OutputEllipse in a local called `outbject` and fills it from binaryData at fixed offsets from startIndex. LineAttributes comes from the ushort at +3, checked against MinObjectID, MaxObjectID and DefaultObjectID. Width is at +5 and Height at +7. EllipseType is at +9, and the start and end angles are at +10 and +11. FillAttributes is at +12 and is read with no range check. After that the routine reads the macro count, calls OverwriteWith using BinarySizeOfFixedArea, and returns the object. The logic works. The only problem is the local's name, which is unclear and also used in the sibling output classes.

I want each parse method to name its local after the type it constructs. Here that is `outputEllipse`, and `outputLine`, `outputMeter` and `outputArchedBarGraph` in the others. A shared generic name such as `result` or `obj` would also remove the typo. I prefer the type-derived name because these methods pass the local into VTObjectPool.GetByteFrom and GetUshortFrom as the owner of any validation entry. Next to labels like "Ellipse.EndAngle", a name that says which object it is reads more clearly. It also matches how the class names are already used, so a reader moving between files sees a consistent pattern.

This is a pure rename inside one method scope, so the risk is small, but the edit has to be complete. Every assignment, every argument that passes the object to the validation helpers, the OverwriteWith call and the return statement must all use the new name. A missed use would fail to compile, because `outbject` would no longer be declared. So the compiler catches any omission, provided no other member or field named `outbject` happens to be in scope. That probably is not the case here, but I should confirm it in each class before relying on the compiler.

Nothing else should change. The offsets, the min, max and default arguments, and the validation key strings such as "Ellipse.LineAttributes", "Ellipse.EllipseType", "Ellipse.StartAngle" and "Ellipse.EndAngle" all stay as they are. The existing comments stay too: the one on the 0xFFFE fallback that keeps the setter from throwing, the one on the angle fallbacks of MinAngle and MaxAngle, and the one on macros starting at offset 15. The same holds in the line, meter and arched bar graph parsers and in the other output classes that use the same pattern. I will go through each of them, and I will search the project for any remaining `outbject` so no file is left half-renamed.

The point of doing all the classes together is consistency. If only some are renamed, the next reader has to wonder whether the difference means something. I will not restructure the methods, for example by folding the construction into an object initializer or pulling out a shared parsing helper. That would turn a mechanical, easily reviewed rename into a behavioural change, and it is not what this task asks for.

For tests, the existing parse tests should pass without modification, since behaviour does not change. If coverage is thin, I would add a round-trip test per class: serialise an object, parse it back, and compare the fields. I would also add a test that feeds an out-of-range EllipseType or angle byte and checks that the validation list gets the expected key and that the fallback value is applied. That keeps the validation wiring from shifting unnoticed.